The per-connection placement loop in the individual connection motor is very hard to follow. The two helper scopes it builds have meaningless names, and so do their fields and the methods it calls on them. These include the candidate-position filter, the score and distance cut predicates, the per-position evaluation, and the closing step that may be deferred in D466 mode. A maintainer cannot tell what each call does without opening its body. I want these given names that say what they do, so the loop reads on its own. Placement behaviour must not change at all.

Right now `fxe` creates a scope object of type `adb`, stores itself in its `fxg` field, and walks `paraTagear`. For each item it creates an `ade` scope whose `fxi` points back to that first scope. It then calls `fxj` to filter the candidate pool. It calls it once with the pool and `nVarredura`, and again with a fine 1 mm pool where the whole count is sweep. After that it narrows `posOk` and `proximas` through a chain of `FindAll` calls: `fxk` checks the Tukey score limit, `fxl` the score ceiling, `fxm` the distance limit, `fxn` the distance ceiling, and `fxo` checks "not already in `jaProximas`". Later it passes `fxp` as the `Action<int>` for per-position evaluation and uses `fxq` for the fan's score ceiling. At the end it either stores `parte2.fxh` in `_parte2Conexao` and returns, or calls `fxh` right away.

None of those names carry any meaning. The comments around each call have to do all the explaining, and a reader who lands on `FindAll(conexao.fxm)` cannot tell a distance cut from a score cut without jumping to the body. The problem is purely about readability. The logic itself is fine, so the fix is a rename that keeps the behaviour. I plan to name the scopes after their role. The outer one owns phase three, with `ConcluirFase3` as its closing step and `externo` as the back-reference to the motor. The inner one holds the per-connection candidates and has a `fase3` field. The predicates take names that state the bound they test: `DentroLimiteNota`, `DentroTetoNota`, `DentroLimiteDist`, `DentroTetoDist`, `AindaNaoProxima` and `DentroTetoNotaRegua`. The evaluation becomes `AvaliarPosicao` and the filter becomes `FiltrarPosicoes`.

The code itself suggests another route: replace the method-group predicates with inline lambdas over `tetoNota`, `limOutDist` and the rest. I am not doing that. The predicates read state held on the scope, such as `limOutNota`, `tetoDist` and `jaProximas`, and `AvaliarPosicao` is handed to the parallel path. Keeping them as named methods on the scope keeps the same capture shape and the same delegate conversions. A lambda rewrite would also change more than a rename should. I am also leaving `fxe` and the `ada` motor class under their current names for this step, to keep the change narrow.

The edge cases are the delegate conversions. `ConcluirFase3` must keep the signature that `_parte2Conexao` expects, so the D466 path can still store it unexecuted on the first run and return early. `AvaliarPosicao` must stay assignable to `Action<int>`, because it serves both the parallel branch (used when `vagarParalelo` and `nPos >= 32`) and the sequential loop. Each predicate must remain a valid `Predicate<PosicaoCandidata>` for `List.FindAll`.

The declarations of the two scope classes live elsewhere and have to be renamed in the same step: the types, the `fxg`/`fxi` fields and all the methods. Any other reference to the old member names across the partial `Detalhamento` class still needs a search, because a missed one will simply fail to compile. That at least makes omissions easy to find.

A test should pin down that placement output is identical before and after the rename, for the same input. That means the same tag positions, the same `_nivelResgatesFino` and `_nivelResgatesFalhos` counts, and the same fine-grid retry behaviour. It should cover both an element with fewer than 32 positions and one with 32 or more, so both evaluation paths run. It should also check that with `_d466Conexao` set and `_parte2Conexao` null, the closing step is stored rather than run, and that a later call runs it at once.